The dummy "fill every field" data for the miscellaneous income (other) dialog picks a prior-prior-year income category that no longer makes the business flag appear. The sample output therefore leaves that flag blank. It should use the category that produces the flag, so the full-fill output covers it.

The dummy filler sets 業務の金額.AsV110().前々年分の収入金額 to 前々年分の収入金額区分.収入等が300万円以下で現金主義によっている. Everything else around it gets DummyMaxDecimal values. The output logic is being changed to set flag 1 only when the category is 未青色申告または白色申告である and 差引金額 is not null. With the current dummy value, the flag stays blank. The point of this filler is to drive every output field, so its category has to match the one the output checks. Keeping the old value would quietly drop the flag from the filled sample. I switch it to 未青色申告または白色申告である, the same enum member the output condition uses.

The flag also depends on 差引金額 being non-null. The comment about net amounts using one more digit suggests the filler sets it just below, but I still need to confirm that. Related dummy and condition values are moving in the same pass: 配偶者扶養親族調整区分, 障害者区分, and ひとり親控除要因区分. I should search for any remaining use of the old category value. A test should fill the dialog with the dummy data and check that the business flag is output as 1.